In the status-refresh code, the motion-state and motion-IO readings for the selected axis and the group are each declared as a fresh uint and then overwritten on the very next line. That is noise for anyone maintaining the polling logic. The declarations should read directly and plainly, with the same displayed status and LED behaviour.

Three places in the periodic status update follow the same pattern. One is the axis MotionState from CmyAxis[SelectedAxis].GetAxisState(). Another is MotionIOValue from CmyAxis[SelectedAxis].MotionIOStatus(). The third is the group MotionState from CmyGroup.GroupState(). Each does `uint X = new uint();` and then assigns the call's result to X straight away. For a value type, `new uint()` just yields 0, which is never read before being overwritten. So the extra statement does nothing at runtime and only clutters the code. It may even suggest, wrongly, that some allocation or reset matters.

I'll fold each pair into a single initialised declaration. The type stays explicitly uint rather than var, because the switch compares against (uint)AxisState casts and MotionIOValue is later cast to int for the BitArray; keeping the type visible makes those conversions obvious. The variable names, the method calls and the switch and bit handling after them stay the same, so behaviour is unchanged. Nothing else needs changing. A test would only need to confirm that the state labels and IO indicators still render the same for given axis and group states.